When the shake action runs and the last selected object is not a chemistry object, it crashes. Before it can reset the mouse and control flags, it throws a null reference while clearing the menu state. The action should finish cleanly for any selection.

The handler looks up `labObj` from `Lab3D.lastSelectedGmeObjName` as a `LabObjectChem`. Only when that lookup is non-null does it set `labRongQi.isZhenDang`. Otherwise it hides the object found as "我的打火机名字". The trouble is after that branch: `labObj.labMenu.isShowing = false` runs unconditionally, so the else path always dereferences null. Because of that, `Lab3D.isMouseSelected` and `Lab3D.isMouseCtrlButton` never get reset. The else branch also calls `GameObject.Find` twice with the same name and calls `SetActive(false)` on the second result as well. That second lookup probably returns null once the object is inactive and throws as well.

I'll guard the menu reset with the same null check and update the comment to match. I'll do one lookup into a local and deactivate it once. Folding the menu reset into the first if-block would also work, but a separate guard keeps it after the else path, where it sits now. `GameObject.Find` can still return null if the lighter is missing, and that needs a look. A test should select a non-chemistry object, trigger the action, and confirm both `Lab3D` flags end up reset without an exception.